The fee matcher's last-resort similarity lookup and its namespace import still point at the SimMetricsCore library. The project is moving to the SimMetrics.Net package, so this file has to use that namespace. The fallback must behave as before: it picks the fee whose name, with 工程 removed, is most similar to the joined parent names.

When no rule matches, the last-resort path takes every fee in Fees and scores it with SmithWatermanGotoh().GetSimilarity against name_jon, after stripping 工程 from the fee name. It orders by score and takes the last entry. On a tie the later fee in Fees order wins, and an empty list gives null, so DIC_Code comes back null. That code is fully qualified through SimMetricsCore.Metric and imports SimMetricsCore. With the dependency moving to SimMetrics.Net, I change the using to SimMetrics.Net and the qualified call to SimMetrics.Net.Metric.SmithWatermanGotoh. The OrderBy/LastOrDefault selection stays as it is, so tie-breaking and null handling don't change.

This is part of a wider move in which the object-copy helper calls go from Copy to Clone with an added AlriVik.Infrastucture.Utility import. I add that using here too. A test should confirm that the new library's Smith-Waterman-Gotoh scores rank sample fees the same as before, including ties and an empty Fees list.